ServerStrings has two public entry points that do the same thing for text sent by the server. Localize only forwards to ParseNotice, and both are documented in near-identical terms. Callers should have one clear way to turn server text into the player's language, so the redundant wrapper can go away.

In this file, chat messages on the team and GM channels (and whatever other channels the condition covers) run m_content through Database.ServerStrings.Localize. The dead-to-team handler does the same for m_killerName before emitting PlayerDead_NoEntity. Localize does nothing but call ParseNotice. Its doc comment says so: a number naming a row gives that row's text, and anything else passes through unchanged. Pointing both sites at ParseNotice therefore keeps the output the same for numeric and non-numeric strings, including empty or unknown ids. Whatever ParseNotice already does with those applies as before.

I am removing the wrapper rather than keeping it as an alias, because two names for one behaviour invite drift. Once Localize is gone, other callers in the project probably need a search so that nothing still references it. A test should pin down that a numeric id resolves to its row text, and that plain text comes through unchanged, on both the chat and killer-name paths.